Capture files are named with a 12-hour clock, so a morning capture and an evening capture started at the same clock time get the same name. The later capture then writes over the earlier file from the start without truncating it. Each capture should get a distinct file.

When a capture starts, the method builds CapturingFileName from the capture type and DateTime.Now formatted as "yyyyMMdd_hhmmss". It then calls File.OpenWrite on that name in the capture input data folder. The "hh" specifier gives a 12-hour hour with no AM/PM marker, so 09:15:00 and 21:15:00 on the same day produce the same name. OpenWrite opens an existing file and starts writing at offset zero without truncating. If the evening capture is shorter than the morning one, the result is a file with new data at the front and stale data at the end. The existing comment already describes this.

The fix is to use "HH", the 24-hour specifier. That keeps the name's shape and length unchanged and makes the names unique unless two captures start in the same second. I considered adding "tt" or switching to FileMode.Create. "tt" adds a culture-dependent suffix. Switching to FileMode.Create would only hide the collision by truncating, and the earlier capture would still be lost. I will update the comment to match.

A test should start captures and check that the name uses a 24-hour hour.